In the legacy actions wizard page, the "generate labels" lookup column on both the main-level and sub-level grids must stay read-only per row, driven by each row's GenerateLabelsReadOnly flag. The builder method these columns use has probably changed elsewhere, so the compiler can no longer infer the row type for these calls. The page has to build again with that per-row behaviour unchanged.

In both the main-level and sub-level action forms, the code calls AddFieldEnumLookup for PostProcessingAction.GenerateLabels and then chains WithDynamicIsReadonly(x => x.GenerateLabelsReadOnly), with the row type left to inference. My guess is that WithDynamicIsReadonly now has a signature or overload set, changed in other files, where the lambda's parameter type can't be inferred from the field builder. That would leave the call ambiguous or unresolvable. The fix is to name PostProcessingActionRow as the explicit type argument at both sites. That states the row type the lambda reads and changes nothing at runtime.

I'd rather do this than rework the builder's generic constraints, since other callers probably rely on them. The rest of each chain stays as it is: the selectedItemChanged handlers and the OnColumnReplaceValues assignments, which call ConstraintLabelActionReplace with true for main and false for sub. I still need to check other WithDynamicIsReadonly call sites for the same inference failure. A test should confirm that rows with GenerateLabelsReadOnly set make the label column read-only at both levels.